The gacha animation panel decides which card images to pre-download by comparing `rarityId` against the bare numbers 4 and 5. This is hard to read and easy to get out of step with the rest of the code. The checks should use the named SSR and UR rarities and keep today's behaviour unchanged.

The pre-download step in `GachaAnimationPanelController` branches on `Cache.mst.card[cardId].rarityId`. Below 4 it adds the CARD_STAND image. Otherwise it adds CARD_STILL, and exactly at 5 it also adds CARD_VOICETEXT and CARD_VOICETEXT_SUB. The comment above explains the literals, but the code does not name them. The same 4/5 thresholds appear in the cut-in card component and the voice manager. A reader has to know that 4 means SSR and 5 means UR, and nothing ties these sites together.

I'm replacing the literals with `(int)DEFINE_APP.CARD.RARITY.SSR` and `(int)DEFINE_APP.CARD.RARITY.UR`. I'm not adding a helper such as an "is still card" method, because the other sites use slightly different predicates (`<`, `==`, `>=`). A shared enum value keeps each comparison exactly as it is. The cast is needed because `rarityId` is compared as an int.

This only stays behaviour-preserving if SSR equals 4 and UR equals 5 in that enum, and I should confirm that. The GachaCutInCardComponent and AppVoiceManager sites get the same substitution. A test should check that rarities 3, 4 and 5 still request stand, still, and still plus both voice-text images respectively.